Four gameplay bugs need fixing, and the tests should hold them fixed. After starting a game from the menu, the music keeps fading instead of staying at the chosen volume. The CPU player can choose a charge above the cart's maxCharge on wide terrain. A round where player 1 is ahead and alive and player 2 is dead can score twice. Leaving the game drops the game audio to silence in one step instead of fading it. The tests should check the real behaviour, not patch around it.

The charge test in Jobs currently hides the AI problem. It clamps cpu.evaluatedCharge to 200 itself before pressing, because PlayerAI computes (maxCharge / 380) * width plus a random value from -60 to +10, with no ceiling. Near the widest terrain that can pass maxCharge by up to 10. I am capping the value in PlayerAI and dropping the hand clamp. The test will set GM.PanoramaWidth to 379, which the comment calls the widest terrain, and call Evaluate a hundred times. Each result must be at most cart.maxCharge. Repeating the call is what exercises the random part. The existing press-and-charge loop then checks that the cart can still reach the target.

Scoring in GameManager uses separate ifs. When player 1 is ahead and alive and player 2 is dead, both the distance branch and the survival branch give player 1 a point. Turning the chain into else-ifs limits a round to one point. I am adding a theory case with 200, alive, 100, dead, expecting "Player1 wins the round!". That input used to take both branches. Whether the theory also checks the score count still needs a look.

StartMenu resets myTune.volume after loading the game. isLeaving stays true, so the fade probably keeps lowering the volume on later frames. Clearing isLeaving stops it, and the start test will assert that Menu.myTune.volume equals Menu.musicVol after the extra wait. On shutdown, audio.volume-- removes 1 in a single step. At 0.1 per step the fade takes longer, so the leave test waits 0.2 instead of 0.1 before asserting zero volume.